Creep behaviours choose which Animator layer to cross-fade on with bare numbers (1 for attack swings, jump attacks and their "Empty" resets, 2 for knockback). That makes the calls hard to read and easy to get wrong when someone adds a behaviour or reorders layers. The layer in each call should be named by what it is for, and every creep should animate exactly as it does today.

In CombatCreep, every Server_CrossFadeAnim call passes layer 1: "Distance_Attack", the "Attack0N" swings (random or sequential), and the "Empty" clear in the reset path. JumperCreep does the same for "JumpAttack", "InitJumpAttack" and its "Empty" clear. The knockback recovery in CreepBehavior and the spawn reset in Creep use layer 2 for "Empty". Nothing in these call sites says what 1 or 2 mean, so a caller can easily pick the wrong one, for example clearing the knockback layer when it meant the attack layer. I'll add one shared set of named layers. Index 1 becomes Override, because attacks play over locomotion there. Index 2 becomes Action, which covers the knockback-related clears. A local constant in each class would give the same names, but the indices would still be defined in several places, so one shared definition is the better choice.

The values must stay exactly 1 and 2, or clips silently land on the wrong layer. Creep also passes the layer straight to _creepAnim.CrossFade, which takes an int. So the names should probably be int constants, or Server_CrossFadeAnim and Rpc_CrossFadeAnim need a look to see whether their parameter type changes. I'll search for any other numeric layer arguments so none are missed. A test should check that the names resolve to 1 and 2, and that attack, jump, knockback recovery and respawn still play and clear on the same layers.